The two-phase heat transfer coefficient routine in ELTERIA.Zenvono does not build cleanly: the names used for the liquid-only Reynolds and Prandtl numbers probably clash with others in the same method. It should compile, and the near-liquid result must stay exactly the same.

For low quality, when Common.XFLD.q is below 0.01, the method returns early with a liquid-only Dittus–Boelter value. It forms the Reynolds number from XFLD.G, HXDATA.di and XFLD.muL, and the Prandtl number from muL, CpL and lamL. It then returns 0.023 · Re^0.8 · Pr^0.4 · lamL / di. Those two locals are named ReL and PrL inside the if-block. The rest of the method probably declares ReL and PrL in the enclosing scope for the two-phase path. C# rejects a nested local with the same name as one in an enclosing scope, so the block does not compile.

Renaming the inner locals to ReL0 and PrL0 is the smallest fix. It leaves the later two-phase code and its names alone, and it does not hoist shared variables, which would tangle the branches. The arithmetic must not change. A test should check that a case with q below 0.01 still gives the same Dittus–Boelter value, and that the q > 0.99 and two-phase branches behave as they do now.